The VAT summary table is written to XML with getStringFromTabelle, but the XML class DocumentElementUST has no members, so reading it back with getUSTDetailsFromSTring gives no rows. Stored VAT breakdowns need to round-trip so that saved invoices keep their per-rate totals.

Today the tests build the VAT DataTable with addRowdtUmsatzsteuer and check its rows and getUmsatzsteuerComplete. Nothing checks that the serialized form comes back intact. DocumentElementUST is empty, so XmlSerializer probably reads no rows even though the XML holds one "UmsatzsteuerDetails" element per table row. I plan to give the root a list of row objects carrying UST, NettoBetrag, USTBetrag and BruttoBetrag as decimals, mapped to the element name "UmsatzsteuerDetails". Typed properties are simpler to consume than reading the XML back into a DataTable. The row element name must match what getStringFromTabelle writes, and I still need to confirm that it does.

In the test, after the table has two rows (8.1% with 190 net, and 0% with 30 net), I will serialize it, read it back, and flatten the four fields of each row into one sequence. The order of the rows and exact decimal values such as 15.39 and 205.39 must survive. Other tests in this batch swap cast enum literals for named members, but that is separate from this change.